When evaluating concrete edge failure (Betonkantenbruch) for the left, right, bottom and top edges, the governing sub-case chosen for each load case can be wrong. The index of the worst case seems to carry over from the previous load case. Later cases may then report or use a sub-case that does not exist for them, or is not their actual maximum. Each case should independently pick its own sub-case with the highest StatusFd, so the reported utilisation for every edge is correct.

In each direction branch ("links", "rechts", "unten", "oben") an outer loop runs over the cases, e.g. FaelleBetonkantenbruchLinks[k]. An inner loop over that case's Betonkantenbrueche compares each entry's StatusFd against a running maximum and probably records the winning index in imaxFall. imaxFall is never reset when k advances. So for case k > 0 the comparison starts from whatever index won in the previous case. If the earlier index is equal to or larger than the current case's Betonkantenbrueche count, the lookup may throw or pick the wrong element. Even when it fits, the search is seeded from an unrelated entry instead of the first one. That can leave a non-maximal sub-case selected.

The minimal fix is to set imaxFall to 0 at the start of each k iteration in all four branches. The search then starts from the first sub-case of the current case. I'm keeping the variable's outer declaration as is and not refactoring the four nearly identical blocks into one helper, which would be a larger change. I still need to check whether any other running value used in the comparison also needs a per-case reset. I should also check what happens when a case has an empty Betonkantenbrueche list, since index 0 would then be invalid. A test should use two or more cases where the first case's maximum sits at a higher index than the second case has entries, or at a different position. It should assert that each case gets its own maximum StatusFd, for each of the four directions.